Several things on the options form misbehave. When I add or edit an eBay ID and ask for it to become the default, the list doesn't update properly: the old default keeps or loses its "(default ID)" label depending on list order, and the new one is often not labelled. The new password isn't kept for the later steps, and the check for pending auctions compares against the old password, not the one just entered. Leaving the user hours offset box blank or out of range resets the re-synch box instead. All four should behave as a user expects.

The default-ID handling loops over lstEbayIDs and breaks at the first entry containing " (default ID)", after stripping that suffix. The branch that relabels the chosen username is only an else-if tested before that break. So the new ID is marked only if it comes earlier in the list than the old default. Any entries after the old default are never looked at. The username comparison also uses the raw item text, so it can never match an entry that already carries the suffix. I want a single pass with no break. Each item is first compared to frmEBayLogin.Username with the suffix stripped. A match is relabelled as default and mstrDefaultID is set. Any other item still carrying the suffix has it removed. Checking the username first matters: re-picking the current default keeps its label instead of having it stripped. I also need to rewrite the comment above the loop, because it describes the old stop-at-first behaviour.

In the edit path, strNewID is copied from the dialog just before frmEBayLogin.Dispose(), but the password is not. I'll copy Password into strPW at the same point, next to the Username copy. The later code then probably has the entered password available without going back to the dialog. That later code still needs a look. The check right after Dispose still reads frmEBayLogin.Password, and I'm not changing that here.

The pending-auction scan collects item numbers for PENDING bids under strID whose MyBidPassword differs from strOldPW. The point is to find bids that won't match the credentials just entered, so the comparison should use frmEBayLogin.Password, trimmed and upper-cased on both sides the same way as now. The strID test stays as it is.

The hours-offset validation has a copy-paste slip. It tests txtReSynch for emptiness and writes "1" into txtReSynch in both branches, yet its range test reads txtUserHoursOffset. A blank offset box therefore reaches Convert.ToDouble and throws into the catch, and an out-of-range offset (above 546 or not above 0) is left alone while the re-synch box is overwritten. Every reference should point at txtUserHoursOffset.

Tests should cover choosing a default that sits before, after, or at the current default's position. Each case should end with exactly one suffixed entry and the right mstrDefaultID. A pending bid whose password matches the new password should not be listed, while one matching only the old password should be. Empty, zero, negative and 547 offsets should reset to "1", 546 should be kept, and txtReSynch should be left alone.